The connection setup form is hard to read and maintain. Connection names, field values, sort positions, type codes, field items, the field lookup by key and the current theme are all reached through long opaque member names, and the field type is written with an unreadable namespace prefix. Nobody can tell at a glance what the name validation, host check, "failReason" error message or remove-button icons actually read. I want this form to use readable member names for these accesses, with no change at all in what the form does, so later fixes can be reviewed with confidence.

Right now the connection setup form reads a connection's name by calling a parameterless method with an unreadable name, and it does this in many places. It uses that name for the tree node text, to reselect the remembered connection in a parent collection or in `_conntable.aqfg`, to pick the next free "NewConnection N" label, to clear `_connsToShow` when the removed connection matches, and for duplicate-name validation. Connection fields are typed through an opaque namespace prefix. Their name, value, type code, sort position and items go through equally opaque members. The theme is reached through an opaque static accessor and an opaque bitmap-source member. Each of these has a real meaning the code already implies, so I can give each one a readable name.

The names follow from how the values are used. The method compared against `"hostName"` and used as the `_keyOrders` key is the field's `Name`. The one tested for `== 201` is a `TypeCode`. The one assigned from `_keyOrders` before sorting is `SortIndex`. The one set to an array holding `new azi(connect)` is `Items`. The one cast to string for the name and host checks and for `_err_Msg` is `Value`. The static lookup by key used for "name", "hostName" and "failReason" becomes `ConnectionField.getPropertyVo`. On the theme side, the accessor becomes `ThemeManager.Current()` and the member that supplies `GetBitmap` and `Colors` becomes `ThemeBrushes`. Another form in this namespace already reads `ThemeBrushes.Colors` from the theme object, so that name fits.

I'm keeping this a pure renaming. I could also tidy the unchecked `as ClientConnection` casts, the `== true` on the failure-reason check, or the `((object)...).ToString()` double conversion. Changing any of them would mix behaviour edits into a change that reviewers should be able to verify mechanically. So every condition stays exactly as it is. The host field only gets the connect action when its name is "hostName" and its type code is 201. A name that is missing or not a string still counts as empty. A host only fails when it is a string and empty. The duplicate check still compares trimmed text against each connection's name and allows the connection's own name. Members I can't name with confidence stay as they are for now. That covers `fqr`, `aqfl`, `aqec`, `__na3af5162cb7d5760b94486d3`, the remove-button initializer members, and the font accessor chain in `ApplyLocalizedText`, where only the `Current()` part changes.

The order of work in the field loop matters. Sort indices from `_keyOrders` must be assigned before the sort that follows, as the existing comment says. Renaming doesn't touch that order, but I'll keep the block intact.

The declarations have to agree with the new names. `ClientConnection`, `ConnectionField` and `ThemeManager` probably carry these renames in their own files. I'll check that `Name` on both types, `Value`, `TypeCode`, `SortIndex`, `Items`, `getPropertyVo`, `Current()` and `ThemeBrushes` all exist with the same types and semantics. `Value` is cast to string in one place and checked with `is string` in another, so it must stay object-typed. The `ConnectionField` reference also needs to resolve without the prefix, which probably means a using directive or a namespace move elsewhere. I still need to look at every other caller of the old members, starting with the sibling form that already uses the `ThemeBrushes` member.

Building the project is the first check. Beyond that, tests should pin down the following. Selecting a remembered connection by name still highlights the right node, both in a parent collection and at the top level. A duplicate or blank name is still rejected while keeping the connection's own name is accepted. An empty host string is flagged. A "failReason" field's value becomes the error text, with the request's own message as the fallback. New connections get the next unused number. Removing the remembered connection clears it.